The NMEA replay loop sends messages out of order. A message that is not yet due is taken off the queue and put back at the tail, which scrambles the sequence. After the file finishes and replay restarts, timing is also wrong. AIS sentences are misrouted as well, so some never reach the target channel. Replay should keep file order, restart cleanly and route AIS traffic correctly.

The send loop calls TryDequeue on ToSendQueue and then asks TrySendNMEAItem whether the item is due. When it is not, the loop calls Enqueue to put the item back and breaks. That puts the item at the tail, behind everything queued after it, so the next cycle sees a later message at the head and playback order degrades. Peeking first and dequeuing only after a successful send keeps the not-yet-due item at the head. I'm choosing that over re-queueing at the front, which a plain queue can't do. On restart, QueueContentsOfFile refills the queue but currentTime and downStreamClockInUse keep their end-of-file state. The first message after the reset would then be compared against stale time, so I reset currentTime to DateTime.UtcNow and clear downStreamClockInUse.

Routing checks Talker_ID.StartsWith("AIS"), but AIS talker IDs are probably two characters such as "AI", so those sentences fall through to navigation. Checking "AI" fixes that, though I should check that no other talker ID starting with "AI" exists that should go elsewhere.

Tests should cover three things. First, when the head item is not due, queue order and count stay unchanged. Second, after a restart the first message is timed from fresh time. Third, an "AI" talker routes to Router.TGTD.